When the Pear unit is in its secondary combo, the method that reports how far its attack will reach uses the remaining distance of the primary attack's movement and not the back-flip jump. The reported reach for the combo is therefore wrong. It should follow the back-flip movement that is actually in progress, so anything relying on the reach behaves correctly during the combo.

Today the reach calculation handles the case `CurrentAction == SecondaryCombo || secondaryCombo` by returning `primaryMoveComponent.GetRemainingMove() + secondaryComboOffsetDist + secondaryComboRadius`. During the secondary combo the unit is moving through the back-flip `MoveComponent`, whose speed is `secondaryComboJumpDistance / secondaryComboJumpTime`, not through the primary move. So the remaining-move term belongs to the wrong component, probably a copy from the primary branch just above it. The back-flip component is only a local variable (typed `ActionComponent`) inside the setup code, so the reach method has no way to reach it.

My fix is to promote it to a `MoveComponent` field, `backFlipMoveComponent`, next to `primaryMoveComponent`. I assign it where it is built and query it in the combo branch. I keep the field typed as `MoveComponent` so that `GetRemainingMove` is available. One edge case still needs a look: the field is null until the combo actions are constructed. A test should check that mid-combo the reported reach shrinks along with the back-flip's remaining distance, and that the primary branch is unaffected.